Listeners that mirror a UI observable collection from its change events end up with the wrong contents in two cases: after removing a set of items that are not adjacent, and after moving an item by one position while updates are locked without reset actions. Mirrored copies must stay identical.

Today `RemoveRange` raises a single Remove event that carries every deleted item, with the index of the lowest one, even when the items are scattered. A listener reads that as one contiguous block and removes the wrong items. I will raise one Remove event for each run of adjacent indexes in `deleteList`. Each event's starting index is lowered by the number of items already reported, so listeners can apply the events in order. Removing item1, item4 and item5 from six items covers both a single item and a run. In the locked path, Move recording skips any move whose `newIndex` falls within `oldIndex` to `oldIndex + oldItemsCount`. That drops a move from 0 to 1. It also subtracts the block size from the target, but a Move event's new index is already the final position once the old block is gone.

So I will skip only when `newIndex == oldIndex` and insert at `newIndex` directly. `ForceUpdate` also builds its item list from `_BeforeLock` even when no lock is held. When unlocked it should use `Items`; I still need to check how it ties into the unlock path. Both tests compare a copy, kept in sync by the existing `Apply` helper, against the collection.